The retry limit of the IP download state machine is written as a bare 5 in every transmit state: the handshake, event and test download, firmware, overlay, dataflash, peripheral and alarm states, and the access and attention frames handled elsewhere. Changing how many times the service retries means editing dozens of identical comparisons, and it is easy to miss one so that states disagree. I want the limit to live in one place that every state reads. With today's value, each state must still give up after the same number of attempts, and each must keep its current give-up action.

Each TX state in this switch starts with the same guard. If _NReintentos is greater than 5, it gives up. Otherwise it sends its frame and increments the counter. The comment on TXCAUSA spells out what this means: six sends, with counter values 0 through 5, before giving up. The guard is the same everywhere, but what happens when it fires is not. Most states call Colgar. TXVALIDARFW and TXACTUALIZARFW go to REPOSO. Several firmware, overlay, dataflash and peripheral states first lock _TeleprogsActuales and update the pending teleprogramming entries. TXSETALARMA is the odd one: it tests with >= 5 and moves to ERRORLLAMADA, so an alarm is tried exactly five times.

The problem is just the repeated literal. There is no single number that says "this is how many times we retry". Tuning it, or even confirming that every state uses the same value, means reading every case. The access and attention frame states in the other state-machine file have their own copies of the same "> 5" check, so the literal is spread across files too.

I'll add one named value, _MaxReintentos, and replace the literal 5 in every guard with it. I'll declare it somewhere both state machines can reach, and where exactly still needs a look. I intend it to hold 5, so the attempt counts stay the same. I'm deliberately not folding the guard and its give-up action into a shared helper. The actions differ too much: plain hang-up, REPOSO, ERRORLLAMADA, or a locked update of _TeleprogsActuales. Also, the access and attention states break out of the switch rather than return. A helper would have to carry all of these cases and would hide them. Swapping only the number is the least invasive change. The same cleanup is happening where the frame-building code gets names for its command bytes.

The main edge case is TXSETALARMA. I'll keep its >= comparison and change only the number. This keeps the alarm path exactly one attempt short of the others, as its comment describes. I won't turn it into > just for uniformity, because that would quietly add a sixth alarm call. I'll also update the TXCAUSA comment so it refers to the named limit. It still describes six sends with counter values 0 to 5, which is only true while the value stays 5. That remark, and the many "Tras 5 intentos" comments, will be wrong if anyone changes the value later. I'll think about rewording them so they describe the limit rather than the number.

Beyond this switch, the TXTRAMAACCESOS and TXTRAMAATENCION guards in the other file get the same substitution, so the whole namespace shares one limit. I'll search for any remaining "> 5" or ">= 5" checks on _NReintentos, to make sure none are left behind with their own private value.

A test should drive a few representative states with no response. With the limit at 5, TXNUMEVENTOS and TXCAUSA should hang up after the sixth send. TXVALIDARFW should end in REPOSO without hanging up. A firmware frame state should update _TeleprogsActuales before giving up. TXSETALARMA should reach ERRORLLAMADA after the fifth attempt. Running the same scenarios with a different limit should shift every state by the same amount, which shows that none of them still carries its own hard-coded count.